The observable-property analyzer uses misleading names. Its per-field callback is called `AnalyzeType` even though it is registered for `SymbolKind.Field` and its doc comment says it runs once per field. The containing-type variable is called `cds`, which reads like a class declaration syntax node but is really a type symbol. A reader can easily misjudge what the code handles. I'd like the names to match what they hold, with no change in behaviour.

Right now `Initialize` registers `AnalyzeType` for `SymbolKind.Field`. The method returns early when the symbol lacks the attribute matching `AttributeName`. Otherwise it casts the symbol to `IFieldSymbol` and stores `sym.ContainingType` in `cds`. Later it loops over `cds.DeclaringSyntaxReferences`, skips any syntax that isn't a `ClassDeclarationSyntax`, and reports `MustBePartial` at the identifier with `cds.Name`. The logic is correct. The names are the problem. "AnalyzeType" suggests a NamedType registration, which clashes with the cast that depends on the Field registration. "cds" looks like an abbreviation for ClassDeclarationSyntax, yet it is an `INamedTypeSymbol`, and the loop body has a real syntax variable named `syntax`. That makes it easy to mix the two up.

I'll rename the method to `AnalyzeField` and the variable to `containingType`, updating the registration call and both later uses. Because the method is private and static, the registration is its only caller here, though I'll quickly grep the project to confirm nothing else refers to it. I'm not changing the attribute check, the `IsReadOnly` branch, the skipping of struct and record declarations, or the per-declaration reporting for non-partial class declarations. This is purely a rename, so I don't need new tests. The existing analyzer tests for missing `partial`, including a class split across files, should still pass without changes.